Our sales tests do not check that the customer tree on page APP007 starts with the "全部客户" root node. They also check the pick lists on only one query form, Cx_xs. The sales-slip query form Cx_xsd and the receivables query form Cx_ys each have combo boxes fed from suppliers, salespeople and customers, and nothing verifies them. Their lists could go stale or come out empty without any test failing. I want the tests to cover the tree root label and the combo lists on all three query forms, with real supplier and salesperson data behind them.

Today J13J15PickListsAndProductDropDown logs in, opens APP007 and adds a customer. It then creates salesperson 张三 through APP007Cb5 and Jcsj11, makes a slip and checks the product drop-down on Jcsj13. After that it focuses ComboBox2 to ComboBox4 on Cx_xs, sets ComboBox4 to 水泥, focuses ComboBox5, and compares ComboBox1 to ComboBox5 against a fixed array. That array starts with an empty string, because no supplier exists, so ComboBox1 on Cx_xs is never tested with content. Cx_xsd and Cx_ys are never opened.

I plan to seed the reference data first. Before touching APP007, the test will open Jcsj2 and enter a supplier 一厂, then open Jcsj11 and enter salesperson 张三. Doing this through the forms directly rather than via APP007Cb5 keeps setup the same for both and gives every form's first combo a real value. Then one loop goes over Cx_xsd, Cx_ys and Cx_xs. For each form it tries ComboBox1 to ComboBox5, skipping any name the form's Controls does not contain, since the forms have different numbers of combos. It focuses each combo, pumps events so the Enter handler fills the list, and collects ComboList into a single list. On Cx_xs, ComboBox4 must be set to 水泥 before ComboBox5 gets focus, because the model list probably depends on the chosen product. So I set it right after Show, before the loop. I need to check that this early SetValue is not overwritten when ComboBox4 is later focused and refilled.

The expected sequence is 一厂, 张三, 工地A for Cx_xsd, then 张三, 工地A for Cx_ys, then 一厂, 张三, 工地A, 水泥, P42 for Cx_xs. I should confirm that Cx_ys really has no supplier combo and that the combo indices line up this way. If not, the expected array needs adjusting. Using one flat list keeps the assertion readable and fails loudly if a form gains or loses a combo.

Separately, in the customer test that opens APP007, I'll assert that node 0 of APP007TreeView1 reads 全部客户 right after the page opens. This pins down the root label before any customer is added.